Looking up an item's position in a collection fails whenever the items are value types such as ints, enums or structs. Even when an equal value is present, the lookup reports it as missing. It should find values that are equal, not only the identical object, so index resolution for property paths works for all element types.

Both index-lookup loops walk the IEnumerable with foreach and compare each element to the target using `==`. Both operands are typed as object, so that operator compares references. A boxed int or struct is a fresh box every time, so it never matches even when the values are equal, and the method falls through as if the item were absent. The second loop has the same flaw: it compares against the value read by reflection from `propName`, and that value gets boxed again too.

I switch both comparisons to the static `object.Equals(n, x)`. It handles nulls on either side and dispatches to the element's own Equals, so value types compare by value while reference types keep their usual semantics. I prefer it to calling `n.Equals` directly, which would throw on a null element. A test should look up a boxed int or enum in a list of values and expect the right index, and also cover a null element.